The One vs Thousand gauntlet test only checks that the result window shows a win. It never checks the kill count on that window. In the harness's stage nothing counts the player's kills, so the gauntlet's kills (and a lost stage's bouts) go untested. The test should confirm that a won first stage reports its kills.

Today the Scene_YiQiDangQian_01 registration builds the battle panel scene with ArmyWarController and calls Stage. Stage spawns the player, the auto-fight path, a trigger that brings out three enemies, and the victory and failure events. It returns nothing. The army war gets its kill count from the boss's damage. The gauntlet's counter, SceneEventLkkitousenCount, never exists in this scene, and nothing feeds it the player's kills. So the result panel's killNum has no real source, and the test can't assert on it.

I'll make Stage return the player GameObject. In this scene I'll spawn a SceneEventLkkitousenCount and hook PlayerController.OnKillEnemy so each kill calls its ExecuteTrigger. This keeps the counting driven by actual kills rather than a fixed number, so a lost stage's bout count would come from the same source. The hookup also runs in army war mode. Its effect there still needs a look. The test should then pin killNum.text to "3", one for each of the stage's three soldiers, still alongside the win title and the clean return to the Capital.